When a session is loaded from an SFTP folder, every entry the server lists becomes a media URI. That includes subdirectories, the "." and ".." entries, logs and other non-media files. The loader should return only regular files that are supported media types, so playback isn't handed things it cannot open.

Right now the SFTP branch calls client.ListDirectory on pathUri.AbsolutePath. It builds a URI for each entry by appending x.Name to the base path and returns them all. Nothing checks what the entry is. SFTP listings usually carry "." and "..", and folders often hold sidecar files, so the returned list probably contains directory and junk URIs that fail further down the line.

I'll filter before the URI is built. An entry is kept only if IsRegularFile is true and its Name ends with one of SupportedMediaTypes.AllMediaFileExtensions, compared case-insensitively. That means importing EVTEVO.UniViewer.Core.Utilities. I want that shared extension list and not a second copy here, so SFTP and local loading accept the same set of types. The IsRegularFile check drops directories even when a name happens to end in a media extension; symlinks are dropped too, which is acceptable for now. A test should list a remote folder holding a subfolder, an uppercase ".WAV" file and a ".txt" file, and expect only the media file's URI back.